When I restore hidden updates from the restore dialog, they are taken out of the hidden set, but the follow-up step that should handle the restored updates after the save does nothing. The restored updates should get that handling, so the window stays consistent with what was restored.

The restore handler loops over context.HiddenEntities.Selected. For each entity it sets IsSelected to false, removes it from HiddenEntities by Id, and takes it out of the restore dialog. After that loop comes the save, and then a second loop reads context.HiddenEntities.Selected again and checks !context.HiddenEntities.Contains(entity.Id). By that point every entity has been deselected and removed, so a second read of Selected probably comes back empty. The second loop then never runs, and the restored entities miss that step.

The fix is to read the selection once into a local Collection<UpdateEntity> called restoring, before the first loop, and have both loops iterate it. I prefer this to reordering the loops, because the comment fixes the order: clear and remove everything first, save only after the whole loop. A test should restore a selected hidden update and then check that its follow-up handling happened. What that step does to the received list still needs a look.